The parallax background controller is hard to read because of its local variable names. In both the setup code and LateUpdate, locals are called `Leng`, `h` and `s`, and the loop counter `i` is declared and zeroed outside the loop it serves. Anyone changing the wrap-around or placement logic has to work out what each of these means. Please rename them to descriptive names and keep each loop counter inside its loop. Runtime behaviour, including scaling, positioning and wrapping, must stay exactly the same.

The setup code computes a uniform scale from the camera height and the first piece's width. It takes half the camera width into `h`, sets `interChange` to that half-width plus the scaled width of the first piece, and then loops over `Background` to scale each piece. The first piece goes at x = `h`, and each later piece goes directly to the left of the previous one. Each scaled width is added to `totalLength`. LateUpdate moves every piece by `s = Speed * Time.deltaTime` and pulls a piece back by `totalLength` once its x is at or past `interChange`. The logic is fine. The problem is the names: `Leng`, `h` and `s` say nothing, and `i` is declared outside each for-loop and reassigned in the header.

I plan a pure rename. `Leng` becomes `count`, `h` becomes `halfWidth`, and `s` becomes `shift`, and `i` is declared inside each `for`. I'm not restructuring further, for example by caching `Background[i].transform` or folding the placement into a helper, because that would risk changing the order of operations. The placement of each piece reads the previous piece's already-updated position and width, so the sequence has to stay exactly as it is. The comments stay as well, including the note that wrapping only works for positive `Speed`. That limitation is outside this task.

All the renamed variables are local, so no other code is affected, and the public fields `Background`, `Speed`, `interChange` and `totalLength` keep their names. A play-mode check should confirm that the initial piece positions, the scale, and the wrap point match what they were before the rename.